The text component wrapper does not build. Several methods that forward one argument to the native runtime fail to compile, because each one writes a managed pointer handle straight into an untyped native argument slot. This hits GetTextInfo, RestoreWordWrappingState, GetSpecialCharacters, GetEllipsisSpecialCharacter, GetUnderlineSpecialCharacter, IsSelfOrLinkedAncestor and ReleaseLinkedTextComponent. I need the file to compile again, and each of these methods must pass the same argument value to the native call as it does now. Behaviour must not change, including how a null argument is treated. Until this is fixed, nothing that depends on this assembly can build.

Each of these wrapper methods sets aside one stack slot with `stackalloc void*[1]`, stores the single argument in it, and hands the slot to `IL2CPP.il2cpp_runtime_invoke`. The argument comes from one of three helpers: `IL2CPP.ManagedStringToIl2Cpp(text)`, `IL2CPP.Il2CppObjectBaseToPtr(...)` or `IL2CPP.Il2CppObjectBaseToPtrNotNull(...)`. The callers elsewhere in these methods treat those results as `IntPtr`. For example, `il2cpp_runtime_invoke` itself returns one that is stored in `IntPtr intPtr`. So the code assigns an `IntPtr` into a `void*` location.

That assignment is the compile error. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. Writing `*ptr = someIntPtr` is therefore rejected, and the build fails on every method that uses this pattern. There are seven such sites across the methods I listed.

The smallest fix is an explicit `(void*)` cast on the right-hand side of each store. This conversion just reinterprets the handle's bits as a pointer, so the native side receives the same value as before. It does not touch how the slot is allocated or how the invoke is made. I considered two other approaches. One is to allocate the slot as `IntPtr*` instead. That would need a cast back to `void**` at the call, assuming `il2cpp_runtime_invoke` takes `void**`, which I should confirm. The other is to call `.ToPointer()` on each handle. Both work, but the cast is the shortest change and keeps each method's shape as it is. The other multi-argument wrappers probably use the same idiom already, so I should check them and match whatever they do.

Null handling has to stay exactly as it is. In RestoreWordWrappingState the comment says a null state throws before the native method runs. That happens because `Il2CppObjectBaseToPtrNotNull` is evaluated before the cast, and casting the result does not change that order. The methods that use plain `Il2CppObjectBaseToPtr` presumably turn null into a zero handle, and casting zero gives a null `void*`, so the native call still sees null. In GetTextInfo, the string is converted by `ManagedStringToIl2Cpp` before the cast, so a null string is handled the same way as today. The slot still lives only until the method returns, which is fine because the invoke is synchronous.

I also need to look through the rest of this file, and the other wrapper files, for the same `*ptr = <IntPtr expression>` pattern. I can't assume these seven are the only ones. Anything that stores a handle into a `void*` slot without a cast will fail in the same way. Sites that pass value types by taking their address are a different case and should be left alone.

For testing, the main check is that the assembly compiles. Beyond that, a runtime test in a hosted environment should call GetTextInfo with a non-empty string and confirm a text info object comes back. It should call IsSelfOrLinkedAncestor with the component itself and with null, and check the boolean results. It should call RestoreWordWrappingState with a null state and confirm it still throws before any native work happens. Finally, it should call the three special-character methods and ReleaseLinkedTextComponent with both null and real font assets or components, and confirm they behave as they did before.